Some lessons open the guide pointer panel by its UIPanelName only, namely OxygenProperties and the mirror lessons. The host cannot build that panel with its scene data the way it already builds the tag and anim panels, so the guide pointer never appears. These lessons need it to show.

The host keeps a map from UIPanelName to a Physics panel type for the shared panels that a lesson's code opens only by name through OpenUIView. Today that map has two entries, TagPanel to PhysicsTagPanel and AnimPanel to PhysicsAnimPanel. The method Named takes a lesson and a dictionary of panels and probably uses this map to decide which panels it builds. GuidePanel has no entry, so when OxygenProperties or a mirror lesson asks for it, nothing is built for it.

The least invasive fix is a third entry mapping GuidePanel to a new PhysicsGuidePanel type. I'd rather not special-case guide lessons inside Named. I'll widen the comment above the map to name those lessons.

PhysicsGuidePanel still has to be written: a pointer with whatever scene data those lessons expect. I also need to check whether Named or the per-panel setup branches on panel type and needs a guide case. A test should show that opening GuidePanel from OxygenProperties and from a mirror lesson produces a PhysicsGuidePanel, and that TagPanel and AnimPanel lessons behave as before.